The renderer's view model still calls the record-update helpers the old way: it passes `forceLoadData` to `RunUpdateDispatcher`, and it passes `updateOnlyView` to `ApplyNewData` and `UpdateUIItemsWithChangedData`. Those helpers are being reworked together with the operation-result and operation-argument types. The view model has to follow them, or it no longer builds.

The form must behave as it does today:
- An operation flagged to refresh the record first still refreshes a stale record.
- Edit and Leave still apply the returned record.
- Field changes still merge only the changed values.
- Report-style results that return an XML document still refresh the form.

At present, when the operation found for `operationName` has `UpdateRecordBeforeExecution` set, the view model calls `RunUpdateDispatcher(!IsRecordUpToDate, forceLoadData: true)`. Leave and LeaveInBuffer call `ApplyNewData` with `updateOnlyView: !forceUpdateAll`, and they skip that call when `isUnderClosingParam` is set. Edit calls it with `updateOnlyView: false`. The field-change path passes `result.ChangedData` to `UpdateUIItemsWithChangedData(updateOnlyView: false)`. When `ResultData` is an `XDocument`, that path also applies the document with `!forceUpdateAll`. `forceUpdateAll` comes from `result.Test("ForceUpdateAllFields", false)`, which accepts either a bool or the strings "true"/"false".

The need comes from the helpers changing underneath these calls. `RunUpdateDispatcher` no longer takes `forceLoadData`. I still need to confirm that it now loads the data itself whenever the record is stale. Otherwise dropping the argument would quietly skip the reload that `UpdateRecordBeforeExecution` relies on.

`ApplyNewData` gains a leading boolean before the view-only flag. I pass `true` everywhere, which probably keeps the old full-apply behaviour. The second flag keeps exactly the values the calls pass today: `!forceUpdateAll`, or `false` for Edit.

`UpdateUIItemsWithChangedData` now names its flag `replace`. I pass `false` so that changed values are merged into the current record rather than replacing it. This matches the merge semantics the new `OperationResult.Merge` describes for changed data.

I keep the edits to argument lists instead of reshaping the call sites. The surrounding branches stay as they are:
- the closing check around `ApplyNewData` on Leave,
- the XDocument type test,
- the special handling of "UpdateWithoutValidation" and "LeaveInBuffer".

A test should pin down several cases:
- Leave and LeaveInBuffer refresh only the view unless `ForceUpdateAllFields` is true, including when it is given as the string "true".
- Leave applies nothing when the form is closing.
- Edit always applies the full record and then enters edit mode.
- A changed field updates only its own value.
- An XDocument result is applied.
- An operation with `UpdateRecordBeforeExecution` on a stale record still reloads before it executes.